Several test names in the ZALDATIA.Tests suite start with prefixes such as J22_ and J23_. These prefixes are unclear labels that mean nothing to a reader and make the names awkward. Each test name should instead read as a plain sentence describing the behaviour it checks, without the prefix, so the test list is readable and consistent with the other tests.

Five xUnit [Fact] methods in this file carry a leading J22_ or J23_ token. The rest of each name is already a readable description of the behaviour: comments on a feed being seen under comments to me and replied to, the place of a feed opening from its comments, private message exchange, the system conversation taking no reply, and pagination of comments in pages of twenty. The prefix adds nothing a reader can use. I am dropping it and capitalising the first word so each name starts the way a sentence would, for example A_comment_on_a_feed_... and Two_people_exchange_.... I am renaming rather than adding a Trait or a comment, because the aim is simply a cleaner name, and renaming leaves the test bodies (Feeds(), SignIn, Call with sessID and so on) untouched.

Renaming a test method changes only how it is identified, so behaviour cannot change. The risk lies outside this file. Anything that selects tests by name, such as a filter matching J22 or J23 or a list of expected test names, would silently stop matching, so I still need to search the project for those prefixes. Other test files probably use the same prefix convention and need the same treatment to stay consistent. Beyond the test run still discovering and passing every renamed test, there is nothing new to pin down.